The engine test class has two copies of the same polling loop. One is a helper that waits for a completion row in NODE_OPERATION_LOG_STATUS. The other is written inline in the failed-threaded-step test and waits for a "Stopped" process row in NODE_PROCESS_MONITOR. Both poll every 50 ms for up to 10 seconds. Having the bounded-wait logic twice makes it easy for the copies to drift apart. I want a single polling helper that can wait on any row query, so the tests stay short and their timeouts stay consistent, with no change to what the tests check.

Right now `WaitForCompletion` hard-codes the query `this.Rows("NODE_OPERATION_LOG_STATUS", "OPERATION_LOG_ID", this.operationLogID)`. It loops while that list is empty and under 10 seconds have passed, sleeps 50 ms per pass, and returns the last list it read. The failed-thread test cannot use it because it waits on a different table and a different condition. So it has its own `Stopwatch` loop that calls `.Any(...)` on the NODE_PROCESS_MONITOR rows looking for PROCESS_STATUS "Stopped". The timing is the same; only the predicate differs.

The least invasive fix is to keep the helper's shape and pass the query in as a `Func<List<DataRow>>`. The helper keeps the same exit rule: a non-empty list or the timeout. The completion test passes the old query inline. The failed-thread test passes the monitor rows filtered with `Where(... "Stopped")` and `.ToList()`, so "non-empty" means the same thing as the old `.Any`. I considered taking a predicate over rows, or keeping two named helpers. Either would add surface area without adding anything. Returning the rows also fits `Assert.Single` at the completion call site.

Edge cases stay as they were. On timeout the helper returns whatever it read last, which may be empty. The callers then fail on their own asserts: `Assert.Single` in one test, and the exact "t1:Stopped" string in the other. The failed-thread test ignores the return value and still does its `Thread.Sleep(500)` before re-reading the rows. The delegate is evaluated fresh on every pass, so each iteration reads current data rather than a captured snapshot. `Func` needs `System`, which is probably already imported because `Environment` is used. `Stopwatch` stays in use inside the helper.

No production code changes. The two tests must keep asserting the same things: the completion test still expects exactly one status row, and the failed-thread test still expects only "t1:Stopped" and no completion row. If both still pass, the refactor has not changed behaviour.